The fleet status view no longer builds vehicle rows from the VM service's DVR status records, because those records now carry different members: a yes/no online flag, alarm and manual counts that may be empty, and a renamed vehicle type and DVR address. Each row should again show the vehicle, its online state as text, and alarm counts (zero when the service has none). Its vehicle ID should use the name the fleet status screen binds to.

Today the FleetVehicles constructor copies DVRStatus members one for one: vehicleID, Type, isOnline as a string, pAlarm and pManual as plain ints, and dvrIPAddress. The status record it now receives exposes VehicleID, VehType, a boolean Is_Online, nullable pAlarms and pManual, and DVR_IP, so those copies no longer match. I will map each member explicitly. The isOnline string stays, set to "Online" or "Offline", because the fleet status search matches on that text and users read it in the grid. I am adding an integer OnlineStatus, 1 or 0, as a numeric value probably meant for sorting or formatting rows. Empty alarm and manual counts become 0 so the int properties never need to change type.

I am also renaming the row's vehicleID to VehicleID to match the service and the filter in FleetStatus. Every other user of the old name still needs a look. The export looks up properties by each grid column's FieldName, so the designer columns must use the new names or the lookup fails. A test should build rows from statuses with Is_Online true and false and with null counts, and check the text, the 1/0 value, the zero defaults and the copied DVR_IP.